Choosing "none" in the building list does not hide the building that is currently shown. If a flat was picked, its building stays visible after "none" is chosen. Choosing "none" should hide whichever building is showing, because the view should match the selection.

The toggle handler runs on state true. It clears Manager.activeBuildName to string.Empty, hides the room list and sets its unactive toggle on. Only after that does it try Manager.main.outMesh.build[Manager.activeBuildName] to deactivate the building. By then the key is empty, so the lookup probably always misses, the catch swallows the error, and the shown building never gets hidden. The existing comment even admits this. The fix is to do the hide first, while the name still points at the shown building, and then clear it. The try/catch stays in place because it still covers the case where no building was ever chosen and the name has no entry.

I'm keeping the ordering change minimal rather than adding a guard with TryGetValue. That is a separate cleanup.

A test should pick a flat from the room list and assert that its building shell is active. It should then tap the building list's unactive toggle and assert that the shell is inactive.